The JiLing window (612) has no explore tab. Its first sub-tab, 6120, is not registered, so the window cannot show the explore map: the map list, the reward box and the way to claim it. Players need the tab to open and load properly. Only the tree tab, 6121, works today.

The UIPathData table maps tab IDs to a logic name and a prefab path. The comment on the JiLing entries says the tabs follow 6120 + n, but only n = 1 is registered: 6121 maps to JiLingTreeUILogic. Nothing is registered for n = 0. If the window asks for the explore tab, the lookup probably comes back empty, and nothing loads.

The fix is to register 6120 the same way as its neighbour. It points to JiLingExploreMapUILogic, with its prefab under UI/JiLing/, and I update the comment to list "0 探索". Putting it in the same table keeps the 6120 + n rule, so I don't need a special case in the window code. The prefab and logic class still need checking, so that they exist and the names match the path exactly. The test should open JiLing from the menu and wait for the maps under JiLingUILogic/MainPanel/JiLingExploreMapUILogic. It should then open the box, claim with CG_JiLingGetTreasureReward, and check that tip 30050063 shows when the box is empty.